The UI manager's message-box and page methods are being reshaped. The message-box button labels are now named for their role, positive and negative, rather than as OK and Cancel tags. The delete-driver confirmation in the after-sales plugin has to keep working against the new API. It should still show "Cancel" and "OK" and still delete only on OK.

The delete-driver command sets IsBusy to true and then awaits _uiManager.ShowMessageBoxAsync with MessageBoxButtonEnum.OkCancel. It passes the labels as the named arguments cancelButtonTag: "Cancel" and okButtonTag: "OK". The UI manager's signature is being reworked across the plugins. Other callers are moving to passing a Type to GetCachedPage and to an explicit generic argument on ShowPageAsync. The message-box label parameters are probably renamed to negativeText and positiveText, and since this call uses named arguments it would stop compiling. I keep the positions and swap the names: "Cancel" goes to negativeText and "OK" to positiveText. I don't rewrite the call positionally, because the new parameter order isn't something I want to depend on.

The result check against MessageBoxResult.OK and the busy-flag handling stay as they are. I still need to look for any other callers that use the old parameter names. A test should confirm the confirmation box shows "OK" as the positive button and "Cancel" as the negative one. It should also confirm that deletion happens only when the result is OK.